The device model class is cluttered with explicit casts. It casts `this` to `CIPDeviceModelStaticMainPortBase` when it builds the main-port data source, and it casts `_transactionManagementServer` to `ICommunicationManagementServer` before registering and unregistering requests. These casts add noise and hide the real types. The code should read naturally and behave exactly as it does now.

The constructor passes `(CIPDeviceModelStaticMainPortBase)this` into `new MainPortDataSource(...)`. The two request state machines call `RegisterRequest` and `UnregisterRequest` through an explicit `ICommunicationManagementServer` cast on `_transactionManagementServer`. The class probably already derives from `CIPDeviceModelStaticMainPortBase`, so that cast is an upcast the compiler does implicitly. The field's declared type probably already exposes those interface members publicly. In that case the casts only obscure the code, and I can simply drop them.

Before I remove each cast, I still need to check two things. First, that the base class really is in the hierarchy and that `MainPortDataSource` has no constructor overload that dropping the cast would make ambiguous. Second, that `RegisterRequest` and `UnregisterRequest` are not explicit interface implementations on the field's type. If they were, dropping the cast would break the build or bind to a different method. No behaviour should change, so the existing tests for data source setup and for request registration and unregistration should pass unchanged. The build itself is the main check.